The agent's log levels are being unified so one level setting controls every agent logger, including a new one that sits on top of Microsoft logging. This logger still uses the old level names and must keep filtering messages and exceptions exactly as before.

Right now this logger filters on the old level names. `Log(string)` writes untagged messages whenever `LogLevel` is above `Off`. `LogException` writes the exception text only when `LogLevel` is at least `Normal`. The shared `LogLevel` enum is being renamed so its members line up with the Microsoft levels. The other loggers, including the new `WrapperLogger`, compare against `LogLevel.Nothing`, `LogLevel.Debug` and `LogLevel.Exception`, and `IAgentLogger` now exposes a `LogLevel` property. So this file has to switch to the new names or it will stop compiling.

I map `Off` to `Nothing` and `Normal` to `Info` and keep both comparison operators as they are. That preserves the current behaviour. I deliberately leave the exception threshold at `Info`, even though the wrapper uses `Exception`, so that this logger does not start writing more or fewer exceptions than it does today. This only works if the renamed members keep the same relative order as the old ones. In particular, `Nothing` must still be the lowest value and `Info` must sit where `Normal` did, and I still need to check that in the enum. A test should fix the behaviour at each edge. At `Nothing`, `Log` writes nothing. At the level just above `Nothing`, it writes. `LogException` writes at `Info` and above, and stays quiet below `Info`.